In the serialization classes, the boolean read first in Deserialize goes by different names in different classes: fieldMask, bitAware, negate, isPacketNull. None of these names fits, because the value is only a leading flag that must be false. This makes the readers confusing to compare and maintain. I want one accurate name used everywhere, with no change in behavior.

In this class, Deserialize reads a native boolean into fieldMask. It throws FormatException if the value is true. It then passes fieldMask == false to ReadValueReference for Costume and WLCostume. The name is wrong: the value is not a mask of fields. It is a leading flag that rejects the record when set, so every later read gets true. Other classes call the same value bitAware, negate or isPacketNull, and each name suggests a meaning the code does not have. I'm renaming it to leadingFlag in every reader, so the same pattern reads the same way wherever it appears.

I'm deliberately not folding the later arguments into a literal true. That would hide how they depend on the leading read, and it would make this class differ from its siblings. The change is purely a rename, so behavior must not move. The check stays leadingFlag == true, and each case still passes leadingFlag == false. Any comments that still use the old names also need updating. A test should confirm that a leading true still throws FormatException, and that a leading false still deserializes Costume and WLCostume as before.